The daily task panel lists every task for today that has a task state, even when the task's configured show condition has not been met yet. Players see tasks they are not meant to see, for example ones tied to content they have not unlocked. The panel should only list today's tasks whose show condition, if one is configured, is met, and should keep the config order.

Today the refresh loop in UITask walks the DailyTaskConfig records in order. For each record it looks up the TaskState in m_taskData and skips the record only when no state exists. The record's show_Condition field is never checked, so the panel lists every task the server has a state for. The config already says when a task should appear. The client just ignores it.

The fix is a second check in that same skip test, so hidden tasks drop out before they take a slot. The count that feeds ReleaseTaskItems then stays right with no extra bookkeeping. I don't want to write a separate checker for each condition type here. Instead I'll build a ConditionInfo from the type, param1 and param2 and ask GameEntry.Condition.IsConditionFinish. That needs the DalveTec.Conditions using and a one-element list, since the method takes a list. When show_Condition is null the task counts as always visible, which matches the behaviour for tasks that have no condition. Whether the panel refreshes again once a condition becomes met probably depends on the events it already listens to, and that still needs a look.

A test should seed a task whose show_Condition is unmet and check it is not listed, then meet the condition and check it appears. Another test should confirm a task with no condition still shows.